The dungeon definitions carry trailing comments on their `Levels` assignments that point into a design document, for example "design §8.4", "design §10", "design §11 ν7", "design §12 ρ7", "design §13 υ1" and "design §13 ζRG3". Those section and tag references mean nothing to anyone reading the code without that document, and some use Greek-letter tags that are hard to search for. The comments should keep their plain description of each dungeon's level layout but lose the design-document citations. This is a comment-only cleanup: the dungeon data and behaviour must not change.

Each dungeon entry in `DungeonDefs` sets `Levels` from its own data class, such as `PayonCaveData.Levels`, `GeffenData.Levels`, `PyramidData.Levels`, `AbbeyData.Levels`, `ThorData.Levels` and `OdinData.Levels`. A trailing comment describes the layout in words, for instance "three spawning tours + Pasana's den" or "freeze-protected toolset + floor-config carves". Each of these comments also ends with a pointer into a design document. Some tack it on after a comma, as in "design §10", and others put it in parentheses, as in "(design §11 ν7)".

The problem is the pointer itself. A section number like §8.4, or a tag like ν7, ρ7, υ1 or ζRG3, only helps someone who has the design document open at the matching revision. For everyone else it is noise. The Greek-letter tags are awkward to type and search for, and section numbers drift whenever the document is edited. The plain-language half of each comment already tells a reader what that dungeon's level set is, so it is enough by itself.

My plan is to cut each comment back to its descriptive text. Where the citation follows a comma, I remove the comma and the citation. Where it sits in parentheses, I remove the parentheses along with their content, so "the Geffen recipe on Pyramid's Beetle pool" and "the Geffen recipe on Abbey's mixed Deathworm pools" end cleanly. I considered moving the citations into a single header comment or a separate note. I decided against it because that keeps the same opaque references around, just in a different spot.

Everything else in these entries stays as it is: the `Location`, `Name`, `Music`, `Biome`, `Warp` colours, `MaxDistance`, `MaxTerrainDelta`, light values, `RandomRotation`, `Textures` and `Mobs`. The other trailing comments on those lines also stay, such as "the Behemoth raid stage", "only part of the island fits in the Geffen basin", "the pierced diamond seats the whole island body-N", and the mob annotations like "Skeleton (lvl 1)". None of these cite the design document, so they have no reason to change.

One edge case is the rest of this file and the per-dungeon data classes. They probably contain more "design §" references in places I am not editing here. It is worth searching the project for "design §" to decide whether to clean those up in the same way. For now I am limiting this to the six `Levels` comments. I also need to check that I do not cut into descriptive text that happens to sit right next to a citation, so that each description still reads as a complete phrase.

There is no behaviour to test, because comments do not affect compilation output. The only check is that the project still builds. If there is a snapshot or comparison of the generated dungeon definitions, it should come out identical to before, which confirms that no values were touched by accident while editing these lines.